The join class records which relation property a join was made to reach, but different code paths set it through different names (SolvedProperty in this file, AssociatedProperty elsewhere). Join-building code should use one consistent, documented property so that every builder records and reads the same thing.

In this file, three places record the property on a join: after GetCompatibleJoin and after both AddConstraint calls (the plain AllowReverse call and the Deep | AllowReverse call). All three assign join.SolvedProperty = prop, but only when the join is non-null. Another builder does the same job with constraint.AssociatedProperty. The join class is getting a single public, documented Property. Its comment says it is null for joins the builder adds by itself. So the two older names should go, and every caller should move to Property.

The change here is only a rename at the three sites. The null guards stay, and the property is still set before ApplyJoinConstraint runs, so the order does not change. I still need to search the rest of the project for readers of SolvedProperty or AssociatedProperty, because any reader left behind would stop compiling or would read a stale value. A test should build a procedure that joins through a relation property and check that the resulting join's Property is that property. It should also check that builder-added joins leave Property null.